Pressing F1 to F4 in the formula box should replace its contents with the matching test-function table. When the user first selects the whole text (for example with Ctrl+A) and then presses a function key, the expected table does not reliably come out. The keys should produce the same table whether or not the box's text is selected, so the demos work however the box was left.

Today RichTextBox1_KeyDown in Form1 sends F1 to F4 straight to TestFunctions1 to TestFunctions4, which write their tables into RichTextBox1. I haven't checked how those routines write, but if they insert at the caret, or go through SelectedText, then a live selection changes where the table lands or gets overwritten. That fits the symptom: the problem appears only after a select-all. The fix I want is to collapse the selection to the start, with Select(0, 0), when the key is in the F1 to F4 range and before the Select Case runs. That keeps the fix in one place. Changing each TestFunctions routine would mean four edits and is easy to miss in one of them.

The test helper PressKey currently clears Text before invoking OnKeyDown, so it never exercises a selection. I'll give it an optional afterSelectAll flag that calls SelectAll instead of clearing. The new test should press F2 and F1 after a select-all and check for a known row of each table, such as "50.0 224.0 50.0 284.0 50.0" for F1. The existing function-key tests keep using the clearing path, so they still cover the plain case.